The end-to-end tests for the slider popups (backlight, the P403 parameter and the heater) only press the increment and decrement buttons and then accept once. They never move the slider itself or tap the popup's "Set value" button the way a user does. They also set only one value. The tests should drive the real popup controls, set several values one after another, and confirm the device and the app agree each time without an error.

The backlight test opens the popup with OpenSliderCommand("BACKLIGHT") and checks that the range is 0–100 and the value is 60. It then executes IncValueCommand twice, DecValueCommand once and AcceptCommand, and expects the device to report 61. That checks the view-model commands, not the popup's Slider and Button. A problem in the slider binding or the accept button would pass unnoticed, and so would a failure that only shows up on a second or third set. I'll add a fixture helper that finds the open SfPopupLayout on the current page, sets its Slider's Value, and sends a click to the popup's last Button. That last button is probably "Set value".

In this test I'll loop over 28, 95 and 61, because they jump up and down. The popup closes after it accepts, so I reopen it when IsSliderPopupOpen is false. For each value I wait until FormattedBacklight shows it with a "%" and the popup is closed, then read param.7 from the device. At the end I assert that ErrorWhileCheckingParameter was never shown. The P403 and heater tests get the same treatment.